The test setup for invoice and payment transactions converts a TransactionType value into a TransactionStatus through a redundant intermediate int cast. That makes the test harder to read. Simplify the conversions to a single direct cast, leaving the test's behavior and assertions unchanged.

In the test, the Transaction objects for the invoice and the payment set their TransactionType property by casting TransactionType.Invoice and TransactionType.Payment to int and then to TransactionStatus. Both look like enums, so C# allows a direct explicit cast from one enum to the other. The underlying value is converted the same way in either case, so the int step adds noise without changing the result. I'll drop it in both places and keep the outer TransactionStatus cast, since the property apparently expects that type.

One edge case: if TransactionType's underlying type differed from TransactionStatus's, the direct enum-to-enum cast would still convert numerically, just as the two-step form does. Nothing else needs to change. The existing assertions, such as invoice.TransactionType equalling TransactionType.Invoice and TransactionMode being 0, already pin down that the mapping still works.